If I assign a project with the mentor, go back to the main menu and start playing again, the old project carries into the new game. It refers to the previous scene, so a fresh project does not work properly. Returning to the menu should leave no project, and a new one should assign and run normally. Taking the exam should also still pass a week and award its result.

`PauseMenu.MainMenuFunc` already resets the pause state, the time scale and `MainMenu.sceneNumber` before loading the Menu scene, because those are static or global and survive a scene load. `StatusController.myProject` is static too, but it is not reset. A project assigned in one run probably holds objects from the scene it was built in, and those are gone after the reload. So I will clear `myProject` in the same place as the other resets. Clearing it when a new game starts would also work, but resetting on exit keeps all the leave-the-scene cleanup together. A separate issue in `ExamSpot` needs a fix as well. `Exam.TakeExam` starts typing its result into the dialog, and that result belongs to the current week, so I will set `DialogBox.isTyping` to false before `examEvent.EventStart()`. Otherwise the typing may hold the week back.

For tests, I will extend the menu test. It assigns a project, returns to the menu, plays again and dismisses the opening messages. It then checks that "DoProject" is not shown, that a new assignment produces "You have received this project!", and that doing the project responds with "There are ". The research test will check that passing the exam moves the date, costs energy and adds one experience.